Starting a download from the queue pane never queues or runs the download job itself: only the per-panel jobs built from the configuration file appear. A panel's first message can also come before the session's connection is up, and an upload-time job shows nothing in the job list. The download should run first with its panel jobs after it, the session should be reachable when the first job runs, and reading the panel time should show it.

Right now StartOperation builds the queue item and branches on its operation. For DownloadNetwork it only expands the configuration file into one job per panel (adding a Panel to newFileList_p and possibly returning early on failure), and the item itself is enqueued with vAddRow only in the else branch. So the download never shows up as a row and never runs. I will enqueue the item and add its row for every operation, then let the download branch append its panel jobs behind it, so the order is the download first and then its panels. The early return in the download branch now happens after the item is queued. I still need to look at whether that leaves a row the user sees without a job that runs. After vRunNextJob I call modem_p.Start(), but only if bRunning_p, so the medium connects once the first job is set up and the panel's first message finds it. Where the modem was started before, if anywhere, still needs a look, so it is not started twice.

In the completion handler, UploadTime currently falls through to the generic branch. I will add a branch that writes "Panel time" with e.PanelTime in the "G" format to lbJobs. A UI test driving frmMain against the stub panel should check that the download row comes before its panel rows, that every job completes, and that an upload-time job lists the panel time.